When a person's day-and-month date is 29 February and the birth year entered (or the current year, when the birth-year box is not numeric) is not a leap year, updating the date throws an exception. Instead, the date should quietly become 28 February of that year.

Right now, after parsing dateControlUePersonTagmonat, the code builds a new DateTime from `year` plus the parsed month and day. If the stored date is 29 February and `year` is not a leap year, the DateTime constructor throws. The existing comment already says this. `year` comes from the birth-year box, or the current year when that box isn't numeric. So just typing a non-leap birth year for someone with a 29 February date breaks the panel.

I'll clamp the day to DateTime.DaysInMonth(year, month) with Math.Min. That keeps every valid day unchanged and only lowers 29 February to 28. I'm not choosing a try/catch: it would either drop the update or need its own fallback. I'm not rolling to 1 March either, since that changes the month. The rest of the flow stays the same: the text is set via ToShortDateString and ShowFormattedDate is called. A test should cover 29 February with a non-leap year giving the 28th, with a leap year keeping the 29th, and an ordinary date staying unchanged.